The helper that loads a playlist's songs into the grid is named as if it only loads a user's playlist. It actually runs any select command it is given for any named playlist. Its name should describe what it does, so readers are not misled about its scope.

PopulatePlaylistGrid builds cmdSongs, a select against the Playlist table filtered by @PlaylistNameParm, and hands it to GetUserPlaylist. That method takes any SqlCommand, fills the table behind the grid, and shows a message on SqlException. Nothing in it is tied to a user. The "User" in the name suggests a restriction that does not exist, which could lead someone to write a parallel loader for non-user playlists. I am renaming it to GetPlaylist rather than adding a separate method or changing its parameters, because its behaviour is already correct. Only the name misleads.

The rename covers the declaration and the call in PopulatePlaylistGrid. It is private, so any other callers are in this class, and I still need to search the class for remaining references to GetUserPlaylist. Behaviour does not change, so compiling and loading a playlist as before is enough to check it.